In the test scene for the treasure bay, the player's role cannot walk. The bay has a camera and a ControllerScene, but it has no LocalRoleCreater and no role. Its chests have nothing a tap can hit and no points the role can open them from. The ground under the chests can't be hit by a tap either. Because of this, no test can cover the bay's core action: the player taps a chest, the role walks to its nearer side, and the chest is locked, opened and pays out its awards. The bay needs to be built so that this whole flow can be driven in tests.

Today Bay() makes a bare camera tagged MainCamera and a ControllerScene with curScene "gulftreasure". It then builds the chest controller: a template chest with a NavMeshAgent and four model children, a RoleTopProgress, and a "walk" object that only gets a MeshRenderer for the controller's "mer" field. Nothing creates the player's role. The chest has no collider and no openPos or openPosLeft children, so GulfTreasureChest would have null open points. The ground has no collider, so a raycast from a tap has nothing to land on.

The reason is that the bay is wired only for its panel, and not as a place to walk in. NavMove is gaining tap handling. It raycasts from screenCamera, takes GetComponentInParent<GulfTreasureChest>() on whatever it hits, and heads to the nearer of openPos and openPosLeft. When it gets close enough, it calls ArriveChest on the controller. For that to work, the bay needs a role spawned by LocalRoleCreater, colliders on the chest and on the ground, and both open-point transforms set on the chest.

Town.Scene already builds exactly the walking setup I need: the camera, ControllerScene, Roles with RoleBorn, CameraFollow, RemoteRoleCreater and the NPC list. I'd rather not copy that into Places, so I'm moving it out into a public Town.Walk(curScene, npcs) that returns the Camera. Scene keeps adding the scene_1 NPC and then calls Walk. Bay calls Walk("gulftreasure", new Component[0]) and moves the camera to (0, 8, -10), looking at (0, 0, 5), so it looks down on the bay. CameraFollow may take over once the role exists; the bay's real camera behaviour still needs a look.

On the chest, a BoxCollider centred half a unit up gives the tap something to hit. Child objects "openPos" and "openPosLeft" sit at x = 1.5 and x = -1.5 and are passed to GulfTreasureChest under those field names. The controller copies this chest for each chest the server lays out, so every copy inherits the collider and both points. The "walk" object now gets a thin, wide BoxCollider, 60 by 0.1 by 60, centred just below zero. A tap on open ground therefore lands on a point at about y = 0, and the same object keeps supplying the MeshRenderer for "mer". Because I reuse that one object instead of calling Kit.Obj("walk", bay) inline, there is only one "walk".

One edge case: since the ground now has a collider, a tap that misses a chest still produces a hit point. NavMove then cancels any chest in progress and walks to that point, which is what I want. A second case is the role's nearer side. The choice is made from where the role stands at the moment of the tap, so the two open points have to be on opposite sides of the chest. They are, at ±1.5 on x.

The test side needs the town/personwalk bundle registered so the role actually spawns. The teardown should unload it. The existing bay test should move into a shared Bay() helper that waits until LocalRoleCreater has a PersonModel. A new test should pin down the following. A pushed chest appears. A tap on it walks the role to the nearer open point. Arrival sends Chest.LockBox, immediately for a VIP level with chestTime 0, and then Chest.OpenBox, and the awards float up.